The ceiling layer subarea data class still uses the old generic identifiers. Its data type, its field group registration, its cache lookup, and its volume, side area and circumference calculations all point at names that the rest of the data layer is dropping. The floor layer subarea, structural framing layer and stair classes are moving to per-element, Bbi-prefixed data types and fields. The ceiling subarea needs the same treatment, so that its creation, caching, type reporting and quantity calculations all match the new enums. If they do not match, the code fails to build or creates the wrong object.

This class refers to its own data type in four places, and all four use kBrxCeilingLayerSubareaData. The standard manager's createData call in the first instance factory uses it. getDataType returns it. The field group registration passes it to addFieldDefinitionGroup together with FieldGroups.FieldGroupBbiCeilingLayerSubarea. The parameterless createInstance uses it to fetch the cached prototype from BrxCacheManager. The three derived quantity fields are different. Volume, side area and circumference are built through BrxFieldCalculationData.getFieldCalculationData with the generic Fields.kFieldVolume, kFieldSideArea and kFieldCircumference, not with identifiers that belong to the ceiling subarea.

The sibling classes show the direction. Floor layer subarea moves to kBbiFloorLayerSubareaData and kBbiFloorLayerSubarea* fields. Structural framing moves to kBbiStructuralFramingLayerData and kBbiStructuralFramingLayer* fields. Stair moves to kBbiStairData and kBbiStair_* fields. The data type enum and the Fields enum are being reorganised around Bbi-prefixed, element-scoped entries. This class still uses the old names, so either it stops compiling once those names go away, or it ends up keyed differently from everything else. The new data type name here is kBbiCompoundCeilingLayerSubareaData. The word "Compound" is in the enum and I take it as it stands, even though the class keeps the name BrxCeilingLayerSubareaData.

All four data type references have to change together. createInstance only succeeds if the cached object passes the "is not BrxCeilingLayerSubareaData" check, and the factory only succeeds if createData hands back the same class. If getDataType reports one identifier while the cache or the group registration uses another, the lookup probably comes back empty and the factory returns null, quietly. Changing only some of them would be worse than changing none.

For the calculations I switch to kBbiCeilingLayerSubareaVolume, kBbiCeilingLayerSubareaSideArea and kBbiCeilingLayerSubareaCircumference. The other option is to keep the generic fields, or to add aliases so the old and new names both resolve. Structural framing already replaces its generic eVolume, eIgnore and eQuantityType with element-specific entries, and following that keeps one naming scheme. If the generic entries are also used for other elements, sharing them would probably mix up calculation lookups between element kinds. The calculation kinds stay as they are: kQuantityArea for the volume field, and kQuantityLength for side area and circumference. So does the ChildFieldDefinitionData wiring. The group's display string "FieldGroupBbiCeilingLayerSubarea" and its Index of 0 also stay unchanged.

Some things still need a look. Other code may still refer to kBrxCeilingLayerSubareaData or to the generic kFieldVolume, kFieldSideArea and kFieldCircumference for this element: property-modified handlers, quantity configuration lists, or the parent ceiling layer code. Those would have to change in the same pass. If numeric enum values are persisted anywhere, I need to check whether the renamed entries keep their old values, so that existing drawings still map to the right type. The remaining field definitions in the group registration should also be checked against the new Fields entries for this element.

A test should check several things. createInstance returns a non-null BrxCeilingLayerSubareaData, and its getDataType equals kBbiCompoundCeilingLayerSubareaData. The cache lookup and the createData path agree on that type. The field definition group is registered under that data type. The calculations for volume, side area and circumference can be fetched with the ceiling-subarea-specific fields and still have the expected kQuantityArea or kQuantityLength kind.